The NPC state for "taking part in an activity" is being renamed so its name matches what it means: an NPC that has joined the activity, not just one standing at it. Susie's shenanigans logic still uses the old name and must keep behaving the same.

Right now the Susie shenanigans code gives up early unless `_susieNPC.CurrentState` is either `GoToActivity` or `AtActivity`. When it scans the other NPCs, it skips any that are not in one of those two states. The `IslandNPC.State` value for being at the activity is probably being renamed to `JoinedActivity`, so every reference to `AtActivity` has to follow. That includes these two checks. I want the gating to be exactly the same as before, just under the new name. I am not adding an alias or an obsolete `AtActivity` that maps to the new value. That would leave two names for one state, and the point of the rename is to have one clear name.

One thing still needs a look in `IslandNPC`. If the state is now entered at a different moment than before, for example when an NPC joins rather than when it arrives, Susie's trigger timing could shift. Any other uses of `AtActivity` across the project need the same update. A test should pin down two cases. Shenanigans proceed when Susie and the other NPCs are in `GoToActivity` or `JoinedActivity`. They do nothing for any other state.